Output folders on Linux under Mono are always rejected. A path like /data/out is refused because only drive-letter paths are accepted. Rooted Unix paths should be accepted and created when needed, while relative paths, empty strings and Nothing still fail.

Today CanCreatePath returns True only when sPath contains ":\". It then collapses doubled backslashes, creates the directory if it is missing, and reports whether it exists. On Mono under Linux there are no drive letters, so a valid absolute path like /data/out never passes that check and the function returns False. The Windows rule stays. I add an alternative that applies only where Path.VolumeSeparatorChar is "/" (the no-drive case) and the path is rooted according to Path.IsPathRooted. I don't simply accept any rooted path: on Windows that would let in "\foo" or UNC paths, which the doc comment says give False. The backslash collapsing is harmless for Unix paths.

On Linux, "/" also becomes the directory separator, which breaks the file-name pair splitting elsewhere. That code treats "/" as a template/target delimiter, so it needs to drop whichever character is the current DirectorySeparatorChar. Tests should check that /data/out returns True under Mono, that relative paths still return False, and that Windows behaviour with "D:\\Out" is unchanged.